The database layer no longer builds against the current shared enumerations. The purge routines for access history, presence history and logic logs still use event-kind names that the static library no longer provides under those names, so the project fails to compile and the cleanup jobs cannot ship. Please bring these routines in line with the enumerations as they are now organised, so the project builds again. The SQL they produce must keep filtering and deleting exactly the same rows, by the same numeric event and kind codes, as before.

Several maintenance methods in this class empty or trim tables in batches. The access and presence purges delete rows from ACCESS_HISTORY either with a subselect of TOP(20000) IDs older than a cutoff passed through Conversion.DateTimeToSQL, or with plain DELETE TOP(50000) loops. Both kinds filter on [EVENT] using the integer value of EventKind.Access or EventKind.Presence. Each loop repeats until ExecuteNonQuery returns zero. Two more routines delete from BIGLOGICS_LOG where [Kind] equals, or does not equal, Enum.EventKind.Alarm cast to int. The numbers matter here and the names do not.

The build breaks because the enum those names point to has been reorganised. The event codes for access history now live in BIG.Static.Enum as AccessHistoryType, which has Access, Presence, Alarm and, judging from the history query elsewhere, AccessEvent as well. The using for BIG.Static.Static_Methods probably no longer resolves to anything this file needs. Conversion still comes in through BIG.Static, so I can drop that using. The sibling files need the same kind of repair. Customer, environment, logic-kind and notification-kind references move to their new names in BIG.Static.Enum, and logger calls move to the Logger.LOG_ERROR constant in BIG.Shared.Classes. BIGQuery also turns into a partial class, because its fields are declared in a single place now.

I will write every reference out in full as global::BIG.Static.Enum.AccessHistoryType. I could rely on the BIG.Static.Enum using and write just AccessHistoryType, but this file is inside namespace BIG.Database and also aliases BIGStatic to a class called BIG in BIG.Static. A bare BIG prefix can therefore be read in a way I did not intend. Enum has the same problem, because it clashes with System.Enum. The global:: prefix makes the lookup unambiguous, and it is also the style the other files are taking up, so the whole layer reads the same way. I will add an Enum alias for the BIG.Static.Enum namespace as well. That way any leftover short reference of the form Enum.X in this file resolves to our namespace and not to System.Enum.

Edge cases: the purges must delete exactly what they did before. So AccessHistoryType.Access and AccessHistoryType.Presence need the same integer values the old EventKind members had, because the rows already stored carry those numbers. The BIGLOGICS_LOG routines now take their Alarm value from AccessHistoryType too. I still need to check that its integer equals the old Enum.EventKind.Alarm that [Kind] was written with. If the value has moved, the "delete alarms" routine and the "delete everything except alarms" routine would quietly trade rows, and nothing would fail to show it. The batch sizes and the loop-until-zero structure do not change.

Beyond this file, the other files in this set still need a check for leftover usings of namespaces that have gone. One example is the BIGBackup static import that is being removed from a sibling file. Anything still calling Logger.LogEventType or BIG.Shared.Enum.LogLevel needs the same check.

A test should pin the integer values of AccessHistoryType.Access, Presence and Alarm to the literals the stored data uses. It should also check that each purge method builds the expected CommandText, for example "[EVENT]=" followed by the right number, and "[Kind]<>" for the non-alarm purge. Against a scratch table, the test should seed mixed rows and confirm that only the intended event kind is removed.